The battle score board code, and the screenshot naming in the share screen, build display strings with noisy idioms: string.Concat(x, string.Empty) and trailing "+ string.Empty" appends. These add nothing and make a simple table fill-in hard to read. I want these conversions written in the plain, usual way, with the same text shown on every score row: rank, score, combo, ID and damage for AI and player alike. The screenshot file name should also stay as it is now. It is a readability cleanup with no change in behaviour.

ShowBattleScore walks finalList and instantiates a row for each entry. For AI rows it fills Rank, SCORE, COMBE, ID and HURT by calling string.Concat(value, string.Empty). Inside the try block it reads the AI component, and entries without one throw and fall to the catch, which fills the row from Score._me.getScore(), playerCtrl.combeMax and the stored "userid". Concat with an empty string is just an indirect ToString. The player's score line even appends string.Empty to the output of string.Format, which is already a string. ShareUI builds its date stamp the same way.

I'll write each conversion as value + "", which C# lowers to the same concatenation. The text stays the same, including for null references. string.Format("{0:F}", …) already gives a string, so I drop the append there and don't replace it. I'm keeping the "+ \"\"" form over .ToString() because ToString on a null field would throw. Inside the try that would route an AI row into the player branch by accident, so this form is safer. I'm not touching the try/catch control flow or the repeated GetComponent calls. That is a separate refactor and would change more than this cleanup intends.

In ShareUI the concatenation is left-to-right. Once the first operand is the yyyyMMdd string, the rest chain as strings and do not add as ints, so removing string.Empty leaves the name the same. Hour, minute and second stay unpadded. A check should confirm that the rows for AI and player show the same text as before, and that the screenshot name still matches the path used later.